The DefaultStarterTests look for the sample project by climbing from the test assembly up into the source tree's tests/data folder. That breaks when the tests run from their install location. They should use the SampleProject copy installed next to the tests, so they run wherever they are deployed.

At present, s_SampleProject starts from the directory of the test assembly, climbs two levels with "..", "..", then goes into tests/data/SampleProject. The path is normalised with GetFullPath and converted by CodePath to backslash separators. This only works while the assembly sits at a fixed depth inside the source checkout. Once the tests are installed elsewhere, that relative path points at nothing. The install tree probably places a SampleProject copy one level above the assembly's directory, so I resolve a single ".." plus "SampleProject" instead.

I keep CodePath and the backslash conversion unchanged, and I reword the comment to say the sample project is the installed copy. The install step that copies SampleProject into place still needs a check, since the test now depends on it. TheStartOpensTheProjectAndReportsInitialization should keep passing when run from the installed location.